Read-only list results across the codebase are built by hand: each query gets materialised into a list and wrapped in ReadOnlyListView, or SingleItemList for one item. It is wordy and repeated everywhere. These sites should build their results in the shorter modern C# form. Callers must see the same items, in the same order, through the same IReadOnlyList types.

In RefillStructure, Regions gives every assembly region in assembly order by wrapping a Select(...).ToList() in a new ReadOnlyListView<RegionWire>. Updates does the same over the placed dictionary, filtering with OfType<ClauseUpdate>. Both methods return IReadOnlyList<T>, so a collection expression with a spread ([.. query]) can target that type directly. That avoids the explicit ToList and the wrapper type at each call site. I'm choosing the spread over keeping a helper that wraps the list. The language form is shorter and is already used in the same sweep for RecordSearch, TemplateOwnerTools, TemplatesController and others. Where the target was a var, as in TemplatesController, the declared type has to become IReadOnlyList<T> so the expression has a target.

Edge cases: the null placed dictionary still falls back to an empty dictionary, giving an empty list. Regions still lists every region, with null OOXML where a region is not refilled. The concrete type behind IReadOnlyList changes. Any code that type-tests for ReadOnlyListView or casts to a mutable list probably needs a look. Tests should pin the order and count of regions and that Updates skips null UpdateOf results.